When a replay file has several generators and one after the first is invalid, the replay grid's context menu still enables "Replace file". It should be disabled in that case, so users cannot replace a file whose generators are not all valid.

In the loop that decides what the replay context menu allows, a row whose SymbolType is not SYMBOLTYPE_EMPTY sets isActivateAllowed to true and then breaks. So once an early row of the file qualifies, the remaining rows are never looked at. Any check further down the loop, probably the one that notices an invalid GeneratorState and turns off the replace option, never sees a later invalid generator. Changing the break to continue keeps the scan going over every row. It leaves the activate flag as it is: once it is true, nothing in this branch resets it. I prefer this to a second pass over the rows because it is the smallest change. I still need to confirm that nothing later in the loop relies on stopping early.

The test should add a replay and mark the child row at index 1 as GeneratorState_Invalid, leaving the first row valid. It then pumps the UI, sets FocusedRowHandle to -1 and raises mRepContextMenuStrip_Opening. It should assert that mRepReplaceFileToolStripMenuItem is disabled.